The cursor time readout on the waveform does not match where the samples are drawn. It scales the cursor's pixel position over the whole picture width starting from the left edge, but the plot region starts at an offset and is narrower. Zooming out with the mouse wheel also misbehaves once the view no longer begins at the capture's first sample. The readout should give the time since the view's first sample, matching the plot. Zoom-out should judge against the current view's start. The brush used to clear the picture should not leak.

Today the cursor time is the view's span, end sample TimeLine minus start sample TimeLine, times cursorX divided by WavePic.Width. The cursor block only runs when cursorX is right of WaveRegion.Left, so the readout is never zero at the left edge of the plot. It also stretches over the full picture width even though drawVA probably places samples across WaveRegion. I will use cursorX minus WaveRegion.X over WaveRegion.Width. Then the left edge of the region reads 0 and the right edge reads the full span. The result is still divided by 1000000 as before. Positions between Left and X cannot occur because the guard excludes them, as long as X and Left agree, which they do for a Rectangle.

In the wheel handler, zoom-out tests startT greater than half. startT is probably an absolute time near the cursor. Comparing it directly to a half-span only works when the view starts at time zero. I will subtract the TimeLine of the view's start sample, g_drawWave.startPoint, so the test measures distance into the current view. The branch body, which pushes oriEndTime out by 10% of scope and clamps it to the last sample, stays as it is.

The clear routine creates a SolidBrush on every call and never releases it. Disposing it after FillRectangle fixes that. A using block would also work, but a single Dispose call is the smaller change.

Tests should check two things. With a non-zero view start, a cursor at WaveRegion.X should read zero and one at the right edge should read the full span. Zoom-out on a view well into the capture should take the widening branch.